Several public members of GameUICtl and CrystalAddShow have misspelled names: the GameOver parameter, the static restart-timing check, and the crystal-count update method. The typos make the code harder to search, read and call correctly. The spellings should be corrected everywhere they are used, with no change to behaviour.

GameOver takes a flag spelled ifShowInterstitital that decides whether GameConnectEclipseCtl.ShowInterstitial runs. The static CheckIfGameRestartEndFuntion returns true while less than timeGap minus 0.05 seconds has passed since StartGameTime. UpdateCrystalNum forwards to CrystalAddShow.UpdateCrystallNum, which sets the label text and starts the scale pulse. All three names are typos. I want to fix the spelling only and leave every body untouched. I am not adding forwarding aliases under the old names. That would keep the misspellings alive, and renaming in one pass is cleaner.

Renaming the parameter is local, unless some caller passes it by name, which needs a quick search. The other two renames change the public API. CheckIfGameRestartEndFuntion is public static, so its callers elsewhere probably need updating. UpdateCrystallNum is virtual, so any subclass overriding it has to be renamed too, or it will stop compiling. Unity SendMessage or Invoke calls that use string names would not fail at compile time, so I need to search for string references. A test only needs to confirm that the project builds and that the restart check and crystal label behave exactly as before.